The colony tests cover almost nothing. There is one test, and it checks only that a build order ends with two houses. It also prints wagon wood, the order's progress and every faerie's task once a second, which makes it a debugging session rather than a test. The core colony rules have no coverage: eating, hauling loose wood, retrying unreachable piles, refusing orders the stores can't pay, refunding cancelled builds, reservation limits, needs before work, migration and population goals, game over, and finding a nearby house. Each should have its own quiet test, run at the game's fast-forward speed, so that regressions in these rules are caught.

Right now `BuildOrderStandsAHouse` orders a house on a surface cell and runs forty 60-frame steps. After each step it writes the wood count, the command's completion and each worker's position and task through `ITestOutputHelper`, then dumps the first 50 debug lines. Its final assertion is that `player.houses.Count` reaches 2. It exercises the build path but pins down none of the steps along the way. Everything else about the colony has no test at all. I want a set of focused tests that state what should happen and let the test runner report it.

Most of these behaviours play out over many frames, so I want one small helper that steps the engine 10 frames at a time until a condition holds or a frame budget runs out, then returns the last check. Fixed long waits like the current 40×60 loop are slow and hide when a thing happened. A second helper drops a wood pile from the dropped-item prefab, registers it with `SaveRoot`, and sets its count and capacity. A third asserts that no debug line starts with "error" or "exception", so a test that reaches its goal while logging failures still fails. `NewGame` also switches to timescale index 4, the time panel's speed-up, so that hunger, migration and construction finish within sensible budgets. Running this way also covers fast forward as a real mode of play.

There is a leak between tests. `Engine.Reset` sends no `OnDestroy`, so the piles from earlier levels stay registered in `StockpileDB`'s static `key_to_list`. A faerie in a later test could then try to haul from a pile that no longer exists. `NewGame` already clears `PrefabRegistry`'s static instance by reflection, so I clear that dictionary the same way rather than add a reset method just for tests.

The build test becomes a sequence of checkpoints. The new command is paused at first and owned by the `CommandWidget`. The site's stockpile fills to 2 while the wagon drops to 2 wood. Completion passes 0.3, and the widget's fill follows it. A second house appears with the instance count at 1, the command is gone and the widget is cleared. The HUD house text reads "2" once its color tags are removed. Finally a sleepy faerie ends up inside a building. The cost test depends on the second house costing more than the stores hold. Setting the house instance count to 1 must leave "Not enough Wood". So I raise the second entry in the house's cost track from 4 to 5, because a cost of 4 would be exactly payable from the starting 4 wood.

The edge cases I want to pin down are these. A pile buried 6 cells under the surface should get a `LastPathFailFrame`. The retry should come at least 200 frames after the first failure. No wood should be delivered until a shaft is dug with `Damage` from the pile up to the surface, and then the wagon reaches 5. Reserving -2 from a one-unit pile returns -1, reserving -1 returns 0, and after clearing the reservation `uncommitted_count` is back at 1. The wagon's wood store grants only 6 of a request for 8, leaving no unreserved space. For task choice, a hungry faerie is eating while another hauls to the site, and a sleepy one goes to bed.

For migration, with the timer shortened, the first arrival comes alone and brings crystal: population 4, crystal 3. The next arrival brings 2 or 3, so population lands between 6 and 7. Filling up to 10 unlocks `popgoal.1` but not `popgoal.2`. Game over checks that starving every faerie leaves population 0, the "gameover" popup and a timescale of 0. The closest-house test checks that a house within the distance is found and that nothing is returned beyond it.